Undo in the report designer works from clones of the fields, so a table field's settings must survive cloning: whether it shows only on the last page, which summary rows (min, max, average, measure) are on, and the new-table-props marker. Nothing checks this today, and a lost setting would silently change a report after undo.

The designer's undo list keeps clones of `TReportField`. For a `tableField` that means `LastPageOfTable`, the four `ShowTable…Values` switches and `HasNewTableProps` all have to come through `Clone()` unchanged. I'm not changing any code, only adding a regression test in the existing report tests. I still need to read `Clone()` to confirm it copies these members and does not rebuild the field from its position and size alone. `HasNewTableProps` is never set directly here, so it is probably set as a side effect of setting the new table properties. The test should check that the flag carries over too.

The test builds a field with `LastPageOfTable`, `ShowTableMinValues` and `ShowTableAverageValues` set to true. It leaves `ShowTableMaxValues` and `ShowTableMeasureValues` unset. The clone should then show exactly true, true, false, true, false, true. Keeping two switches off catches a clone that turns every switch on or mixes up neighbouring members. I compare the values as one tuple so a failure reports them all at once.